Migrating a first-version save that has no level scored yet (an empty levelScores list) fails: the player's save cannot be loaded. Such saves should migrate with progress placed before the first level, and their other data, like progress markers, should be kept.

The first-version migration derives levelProgress from levelScores. It takes the world as the count minus one and the level as the last world's score count minus one. When levelScores is empty, world becomes -1 and indexing levelScores[-1] throws, so anyone who saved before finishing a level cannot migrate. I guard both values. The world is clamped to at least 0 with Math.Max. The level becomes -1 when there are no scores, meaning "before the first level". Without scores there is no world to index, so I check the count before indexing rather than catching an exception. A world with an empty score list already gives level -1, so the empty case matches that.

The test should feed an empty levelScores together with a progress marker through Migrate at version 1. It should assert that levelProgress equals world 0, level -1, and that the "intro" marker is still set in normal mode, so the rest of the migration still runs.